Opening the shell context menu for files and folders leaks native resources every time. The item ID list and the shell folder pointers obtained to build the menu are never handed back, and one early-exit path returns without freeing its memory either. In a long-running session, with menus opened again and again, memory use and held COM objects keep growing. Each menu operation should return everything it acquired once it finishes, whether it succeeds or bails out early, and the menu's behaviour should stay the same.

There are two routines here. The first gets `pidlMain`, binds to its parent with `ShellAPI.SHBindToParent`, and builds the menu through `ptrShellFolderRelative`. Its `finally` releases the context menu interfaces (`ptrIContextMenu3` and the others) but never releases `ptrShellFolderRelative` or frees `pidlMain`. When `SHBindToParent` fails, it logs and returns, and `pidlMain` leaks on that path too. The second routine binds `desktopFolder` to `pidlMain` to get `retPtr`. Its `finally` destroys the menu and releases the raw context menu pointers, but it leaves the `contextMenu` RCW, `retPtr`, `pidlMain`, `desktopFolder` and `ptrDesktopFolder` alive.

The fix is to release each resource where it is acquired, in the `finally` blocks, at the end of the second routine and on the early return, rather than restructuring around a wrapper. Order matters in the first routine. The relative pidl that `SHBindToParent` hands back probably points into `pidlMain`'s memory, so I release the parent folder and free `pidlMain` last, after the context menu interfaces. In the second routine, `contextMenu` has to start as null so that the `finally` can test it and call `ReleaseComObject` only if it was assigned. I release `retPtr` only inside the `hr == 0` branch, because it is set only on success. `pidlMain` is freed only when it is non-zero, and after that `desktopFolder` and its raw pointer are released.

I still need to check how `ptrDesktopFolder` and `desktopFolder` are obtained, to be sure each holds its own reference and this doesn't over-release. A test should open these menus many times and confirm that process memory and COM reference counts stay flat. It should also drive the `SHBindToParent` failure path and confirm that it returns cleanly without leaking.